When a built platform's length changes, its middle pieces go the wrong way. Growing the platform trims pieces instead of adding them, and shrinking it tries to add them. The middle pieces should follow the platform: more pieces when it grows, fewer when it shrinks.

Right now OnChangeInLength takes the sign of the change to set `added`. When `added` is true it calls SetLength(kLength, false), and otherwise it calls SetLength(kLength). The doc comment even says a positive change calls SetLength with added false, which trims to the computed count. So the branches are swapped, and a platform that grows gets trimmed. The simplest fix is to exchange the two calls: the default SetLength(kLength) for a positive change, and SetLength(kLength, false) for a negative one. I also want the comment to describe the intended behaviour. I'll keep the sign-based branch rather than change what SetLength's flag means, because other callers probably rely on the default adding pieces. I still need to check that.

A test in MechanismTests should build a platform with one Duplicate-type middle piece whose mesh has unit bounds, and give it an empty collider array. Setting kLength to 4 and passing a change of 3 should leave three entries in kDuplicatePlaftormList. Then setting kLength to 2 and passing -2 should leave a single entry. That pins both directions.